The NWLEditor partial-class files in the SafetyNWLEditor namespace carry using directives that nothing in them relies on, and some still name the old _3S.ElreVia root instead of PELTELOR.ElreVia. The imports should be cleaned up and brought to a single consistent namespace root. That cuts noise and keeps each file from pulling in needless project references.

This file imports PELTELOR.ElreVia.Controls.Utilities, PELTELOR.ElreVia.Editor, PELTELOR.ElreVia.ServiceContainer and PELTELOR.ElreVia.Utilities.TrackingInfo, but probably nothing in it uses a type from those namespaces. The other NWLEditor partial files have the same kind of leftovers, such as Engine.SafetyChecker, Safety.LanguageModel and a MessageBox alias. A few of them still declare and import under _3S.ElreVia, which does not match the PELTELOR.ElreVia root the rest of the editor uses. I'll drop the unused imports across the partials and rename the _3S references, instead of leaving a global alias in place to paper over the mismatch.

The risk is removing a namespace that still supplies an extension method or a type that resolves by short name. I need to confirm each removed directive has no remaining users, and that no short name becomes ambiguous. Where one partial needs Bookmarks, it should import PELTELOR.ElreVia.Bookmarks directly. The real check is that the project builds cleanly with no new errors or warnings. Behavior should not change at all.